OnLoad wraps every string field it reads with GetIfNotEmpty (client ID, access token, login alias, brand name, alias type) in an explicit string cast. That adds noise and repeats a conversion the value already supports. Loading should read cleanly and behave exactly as it does today.

Each string member in OnLoad is assigned with a (string) cast in front of js.GetIfNotEmpty. The value that call returns probably converts to string on its own, so the casts add nothing except clutter, and an analyzer may flag them as redundant. I want to drop them from the five string assignments. Nothing else needs to change for this to compile. The two balance fields are different: they really need to go through JsonValue to JsonObject before ScraperJson.ConvertBalance, so those casts stay as they are, and so does OnSave.

The risk is behaviour when a key is missing or empty. I still need to confirm that the implicit conversion GetIfNotEmpty relies on yields null in those cases, exactly as the explicit cast did. The conversion operator it uses should be the same one. A test should save an object with all string fields set and reload it, then load JSON with those keys absent or empty. It should check that the values round-trip and that the members come back null rather than throwing.